The I/O settings page test only checks one path: the user changes output 2 and the page still shows that value after the central answers. It does not check that opening the page shows the values the central already holds. It does not touch the input controls. It also does not check that a confirmed value is still shown when the user leaves the page and comes back. Those are the cases where a stale or reset field would mislead someone configuring the central. The test should cover all three, and its name should say so.

The current test sets up a loopback UDP socket standing in for the central, links to it, and opens the connection. It registers a ZSysDataTypeCentral with id 0xC000 and builds the dialog with an uninitialized MainForm as master. It then sets the output 2 mode dropdown to 2 (S88 Reset). It reads datagrams until one is at least 16 bytes long and has tag 0x01901010 at offset 10, and asserts the value 2 at offset 14. Finally it injects the central's answer through ZSysEventRxInfoCfg and checks the dropdown still reads 2. That is a single round trip on the output side.

This leaves gaps. Nothing checks that the page fills its fields from the data layer when it is brought to front. Nothing exercises the input controls reached through ctrlCfgInput. Nothing checks a second visit. A second visit is probably where the page reloads from whatever the data layer stored. If the answer were not kept, or the page re-read stale data, the field would silently fall back to the old value.

I'll seed the central object before the dialog opens by calling NetRxCfgVal with enumCfgTag.Output05Mode and value 3 (Wire Clock). Then I'll fetch dlgZs100Pg04 as an IoSettingsPage, bring it to front explicitly, and assert that the ctrlCfgPinOut5 mode dropdown shows 3. That covers the output side through the opening path. So I'll move the change half of the test to the inputs rather than keep output 2. I'll set fldInpCfgUp on the first input control to 3 (S1: AUS). I'll keep the same receive loop and length guard, but wait for tag 0x01800040 and assert 3 at offset 14. The central's answer is then injected with that tag and value, and the field must read 3. Then I'll call xBringToFront on the page again to stand in for leaving and returning, and assert it still reads 3.

Edge cases worth keeping: the page sends polling requests too, so the loop has to skip datagrams until it finds the config command for this tag. The receive timeout of 2000 ms makes a missing command fail the test instead of hanging it. Bringing the page to front before asserting matters, because the dialog's own xBringToFront may not show or refresh this page.

Only this test changes. If the return-visit or opening assertions fail, the page's refresh code or the data layer's storing of config answers will need a look. The renamed test, IoPage_OpenedAndChanged_ShowsTheValuesTheCentralHolds, should pin down three things: an initial value taken from the central, a change sent with the right tag and value, and that value kept after a re-visit.